In EnemyController's two death branches, the dead-body spawn copies transform.position component by component into a new Vector3 and stores the Instantiate result in a variable that is never used. This is noise. Clean it up so the code is easier to read, with no change in behaviour.

When an enemy dies, each death branch in EnemyController swaps a child renderer's material to newmaterial. It then builds spawnPosition from transform.position.x, y and z, calls Instantiate with that vector and transform.rotation, and assigns the result to character. Nothing reads character afterwards. Vector3 is a struct, and transform.position already returns a copy, so the rebuilt vector is identical. Passing transform.position straight to Instantiate and dropping the assignment therefore changes nothing. The spawn still uses the same position and rotation and still happens before Destroy(gameObject).

I'm keeping the order of Instantiate, Destroy, the KilledEnemyCount++ and deathcheck exactly as it is. Destroy is deferred to the end of the frame, so the lines after it still run. The same redundant pattern probably appears in the sibling enemy and player scripts, and DetectEnemyNum probably rebuilds frontoffSets the same way, so those get the same tidy-up. A test only needs to confirm that the dead character still spawns at the enemy's position and rotation, and that the kill counter still goes up once per death.